The gameplay scripts call Instantiate and Destroy through the fully qualified UnityEngine.Object prefix everywhere. That clutters spawn and cleanup code in the bonus, rocket, support-plane and sound scripts and makes it harder to read. The calls should use the plain inherited forms that MonoBehaviour already provides, with behaviour left exactly the same.

In this script, Start spawns the explosion sound with UnityEngine.Object.Instantiate, casts the result to GameObject and sends it set_volume. Update destroys each entry in enemies, and later destroys its own gameObject once alpha is no longer above zero. The class derives from MonoBehaviour, which inherits from UnityEngine.Object, so the static Instantiate and Destroy can be called unqualified and resolve to the same methods. The prefix is noise, not a fix for a name clash. I still need to check that nothing in the project, such as a member on these classes or a using alias, defines another Instantiate or Destroy that the short name would bind to instead.

I'm dropping the prefix only. I keep the casts, arguments, Quaternion.Euler values and SendMessage calls as they are, so there is no functional change. The sibling scripts get the same treatment: bonus_base_s, bonus_plane_s, bonus_rocket_s, rocket_rotate_s, bonus_rocket_controller_s, support_plane_controller_s and sound_s. Probably a few more do too. A test only needs to confirm everything compiles and that pickups, explosions and sound cleanup behave as before.